On the handheld scanner's stock-transfer screen, two failures crash the app outright. The first is an expiry parameter whose six date characters are not all digits, for example a mistyped or misread barcode. The second is the web service call that records the expiry parameter failing because there is no signal. The operator should instead see a rejected date or a clear connection-error message and stay on the screen to retry. The same weakness exists in the sibling transfer forms and should be fixed consistently there.

IsExpiraceDate takes the parameter text and, along three separate code paths, cuts a six-character block from it. It prefixes "20" to the first two characters to form the year and takes the next two pairs as month and day. It turns each piece into an int with Convert.ToInt32, then range-checks the month (greater than 0 and less than 13) before going on to validate the day. Convert.ToInt32 throws a FormatException on anything that isn't a number. A scanned code containing letters in those positions therefore throws out of a method whose whole job is to answer true or false. Nothing catches it, so the form goes down.

I want the method to simply return false for such input. I'll switch each conversion to int.TryParse with an inline out variable. A failed parse leaves the value at 0, and 0 already fails the existing month check. I could wrap the whole method body in a try/catch instead. That would also swallow unrelated errors such as a Substring out of range, which would hide real bugs, and it would be a heavier change across three near-identical blocks. TryParse keeps the existing validation logic intact and makes the non-numeric case fall through it naturally. Leaning on the zero default is not obvious to a reader, so I'll put a short comment above the method saying that a non-numeric year, month or day reads as 0 and the date fails. One subtlety: a bad year alone parses to 0, and whether the later checks reject year 0 depends on how the rest of each block uses nRok. That is worth a look, but the month and day cases are covered by the existing range checks.

The second crash is the BHT_Presun_Zbozi_EAN_Neplan_V2 call with option 4. It is made in two places, once inside the IsExpiraceDate branch and once in the else branch. Both are bare calls to a web service on a mobile device, so any network failure propagates as an unhandled exception. I'll wrap each call in try/catch. The catch will show the exception message plus a connection-error dialog ("CHYBA SPOJENÍ"), then return early. Returning matters: after the call the code inspects nStav and the ref outputs. Those would be stale or default if the call never completed, and I don't want to act on them.

The sibling forms share the same pattern, so they need the same treatment. Their own IsExpiraceDate copies should get the TryParse conversion. Their web service calls need the same guard. A few places focus a textbox after an error and then keep running instead of returning. The quantity parsing in some forms uses CurrentCulture, which on the device may not match the decimal separator operators type; it should use InvariantCulture. Modal dialogs opened with ShowDialog should also be disposed afterwards, since on a constrained device leaked form handles add up.

Tests should pin the date validation. A well-formed six-digit date still passes. Input like "24AB01" or "XX0101" returns false rather than throwing. Month 00 or 13 is rejected. For the service path, a simulated call failure should produce the message and leave the form usable, with nStav-based handling skipped.